Several test classes set up the main window the same way before a batch run: start it, pick a profile, list the input folder and set the output folder. Each class repeats those steps and its own folder paths. The setup should live in one place so the test classes stay consistent and shorter.

Today Batch in SendTests starts the main window itself. It selects "No resize" in ComboBox3, types Root/in into the folder box through TypeFolder, and sets TextBox2 to Root/out before clicking Button5. AfterRunTests repeats the same sequence, without the click, with its own private InDir and OutDir. ConvertTests already has a private Ready helper that does this and also sets CheckBox1 for subfolders. I am moving Ready, InDir and OutDir up into the AppTest base class so every test class shares them. Batch here then becomes a call to Ready with the profile, followed by the click.

Ready sets CheckBox1.Checked to False by default, which the old code in Batch never touched. That is probably harmless for a fresh window, but it is worth checking. The expected output paths now build on OutDir, so they stay the same. The send tests should still pass unchanged against those two files.